The equipment bag misbehaves in two ways. When the player owns an item matching the last entry in the equipment prototype list, the compound checks read one entry past the end and throw, which breaks the red-point and compound logic. Also, each time the bag is refreshed, the per-type equipment lists grow with duplicate entries, because the earlier contents are never dropped. A refresh should yield a clean per-type breakdown, and owning a final-tier item should just mean it has nothing to compound into.

InitialEquipmentBag rebuilds mEquipmentAllList from the item module and then loops over the ItemPrototype data to fill mEquipmentItemFromTypeDic. It appends to the existing per-type lists and never empties them first. The refresh path calls InitialEquipmentBag again after rebuilding the full list. So every refresh piles the same goods onto lists that already hold them. The fix is to clear each list in mEquipmentItemFromTypeDic.Values right after the full list is rebuilt and before the prototype loop. I clear the lists in place rather than recreating the dictionary, because other code probably holds references to those List<GoodsItem> instances or relies on the keys being present. That still needs a look, and clearing in place is the safer choice either way.

The second problem is in the two compound loops. When an owned item's TemplateID matches prototypelist[j].mPid, both loops fetch the prototype at j + 1 as the upgrade target, with no bounds check. A match on the last index throws. There is no next tier in that case, so I guard with j + 1 >= prototypelist.Count and break. Break is right here because we have already found the matching index for this item and there is nothing more to check in the inner loop. The first loop, which decides whether the amount meets mItemCostnum, and the second, which checks mEquipmentIsCompoundDic, both need the guard. The comments should stop describing the old behaviour as a defect.

Tests should pin down three things. Calling the refresh twice leaves each per-type list with the same count as a single call. Owning the last prototype's item no longer throws and does not mark anything compoundable. Items matching an earlier entry still evaluate against the next tier.